The attachment file-name formatting in the Android platform code does not build on the framework this project targets, because it relies on a string API overload that is not available there. It needs to compile again while still producing names like "5-3-9-Report.pdf".

When an extension is present, the name builder checks whether `attachmentExtension` begins with a dot and drops it with `Remove(0, 1)`, so the result has exactly one dot. That check uses the `StartsWith(char)` overload. That overload only exists in newer .NET runtimes, and is probably missing from the framework profile this project builds against. So the call fails to compile. The fix is to pass the dot as a one-character string, which gives the same meaning with an overload every profile has.

I'm keeping `Remove(0, 1)` rather than switching to `TrimStart('.')`. Trimming would strip several leading dots and change existing names. Indexing with `attachmentExtension[0]` would throw on an empty string, and `StartsWith(".")` does not. The string overload compares with the current culture. An ordinal comparison would be more exact, but a plain dot should match either way. Other char-overload calls elsewhere probably need the same look. A test should confirm that ".pdf" and "pdf" both give "5-3-9-Report.pdf", and that an empty extension does not throw.